In the numeric text box, typing a value below MinValue is clamped and rewritten at once. With MinValue 10, typing "1" on the way to "15" becomes 10 straight away, so users cannot enter valid multi-digit numbers. Typed text should stay until the box is left.

Right now, when the message parses as a decimal, the handler clamps it to MaxValue if it is above and to MinValue if it is below. It then assigns Value and rewrites zdTextBox1.Text with NumberEx.ToText. Clamping above MaxValue is fine, because adding more digits only makes the number bigger. Clamping below MinValue is wrong while the user is still typing. Every longer number starts with a shorter prefix that may be under the minimum, and rewriting the text destroys that prefix.

So in the below-minimum case I set Value to MinValue and return before the text is rewritten. The bound value stays legal and the typed characters remain. I prefer this to skipping the assignment entirely, which would leave Value stale. The comment says leaving the box clamps the text, but I still need to check that the leave or lost-focus handling reformats the text from Value. Otherwise "1" could stay visible while Value is 10.

A test should cover these cases with MinValue 10 and MaxValue 100. Typing "1" keeps the text "1" and sets Value to 10. Continuing to "15" gives 15. Typing "150" is still rewritten to 100.